The integration tests drive the app through a test-only presenter that only records which screens were shown or closed. That presenter is not the one the app uses on a device, so broken fragment transactions or screens that come up without a view can go unnoticed. The tests should run the app's real presenter inside MainActivity and read the screens from what that activity actually holds.

Right now AppHarness exposes a TestPresenter as Presenter, and the account tests assert against its Closed list, for example waiting until the cabinet or auth view model appears in app.Presenter.Closed. The recorded list only tells us which requests were made. It says nothing about whether MainActivity's fragment manager committed anything. I want the harness to start MainActivity from the launcher intent and let the app's own presenter run. The screens would then be read from the activity's fragments, and a Screens object would track the view models that were shown and the ones that were removed. Disposing the harness should fail the test when the presenter logged a failed commit, when a fragment had no view, or when an exception went unobserved.

In this file the work is mostly a rename. Every app.Presenter.Closed becomes app.Screens.Closed, and the waits stay the same because closing can still happen asynchronously. The other test files need the same treatment. The one spot that needs more thought is the language-change test, which counted ResetNavigationToMainPresentationHint. With a real presenter a hint is no longer something we can observe, so that test should check that app.Top ends up as MainViewModel. The tests should pin down that denied and successful auth flows really remove their fragments.